The weekly versus result reward table repeats the same table-loading boilerplate that many other table classes carry. It builds its own uID-to-row dictionary, its own length and ToString, its own Initialize that opens TBL/VersusNewWeeklyResultRewardTBL, and its own read loop. Each copy drifts on its own and is tedious to maintain. I want this table to load through the project's shared row-keyed table support, like its sibling tables that are moving the same way. It should keep reading the same columns into the same reward records, and its lookups and results must stay unchanged.

Today VersusNewWeeklyResultRewardTBL is a Singleton that implements ITable by hand. Its constructor creates dicData and lstData. Initialize calls LoadData("TBL", "VersusNewWeeklyResultRewardTBL"), which opens a TableReader and returns false if the open fails. For every line it stores the raw columns in dicData under int.Parse(cols[0]) and parses a VersusNewResultRewardData into lstData. It then closes the reader. The columns parsed are uID, modeType, rankKind, classID, rankIcon, rewardMoney as a long, and two item id/value pairs. length and ToString both read dicData.Count, and Destroy clears both collections.

Most of this is not specific to the table. The dictionary keyed by the first column, length, ToString, Initialize and the read loop are all general. The same code appears in VersusUserGroupPointTBL, CommonQuickMenuTBL and ShopDirectListTBL, which are all moving onto CellTBL<T>. I'll derive from CellTBL<VersusNewWeeklyResultRewardTBL> as well. The only table-specific part left is the row parser, which becomes an override of ReadRow. That override calls base.ReadRow(cols) first, so the base keeps the raw row keyed by uID. Destroy becomes an override that calls base.Destroy() and then clears lstData, and lstData gets a field initializer now that the constructor is gone.

I considered ListTBL, which VersusGameResultItemTBL uses. It doesn't fit here, because that table keeps no uID dictionary and this one does. CellTBL is probably where the keyed storage now lives. I'm inferring that it takes the file name from the type and uses the "TBL" folder. I still need to check that in CellTBL, along with whether it supplies length and ToString the same way as before.

Some edge cases matter. A duplicate uID used to overwrite the dictionary entry while still appending to lstData. That should hold as long as base.ReadRow assigns by key rather than calling Add, which I need to confirm. A parse failure still throws from inside ReadRow. Any code that reads dicData in the unshown lower half of this file has to keep compiling. That means the base field must be accessible to derived classes, or those lookups must go through a base accessor. I'll check every remaining reference. A test should load the table and check that its length matches the row count and that a known uID returns the same cells. It should also check that lstData holds rows in file order with the same parsed values, and that Destroy empties both collections.